Stalls have no end-to-end test coverage. Nothing checks that a player can open a stall in a safe area, that a price must be given and cannot be zero, that a sale credits the seller's points, or that buying from another player's stall is refused without enough points and works with enough. There is also a bug: while the player's own stall panel is open, it does not update when the server changes what is on that stall. It should update, so the player sees the right items on sale and the tests have a reliable state to check.

The two shelf message handlers keep `GlobalDataManager.StallKnapsackItems` (or `ShopKnapsackItems`) in step with the server. One adds items grouped by `EntityUUID`. The other removes them by `LeaveItemUUID`. Neither tells any open UI about the change. When the local role is running a stall and an item is accepted onto it, or a buyer takes it off, `StallUpCanvas` probably keeps showing stale cells until it is reopened. The tests I want to write would fail on that, and a player would be misled by it.

I will fix this in the handlers. When the message is for a stall, the entity is `GlobalDataManager.LocalRoleUID`, and the `StallUpCanvas` panel is active, I call `NewRefreshStallUpItems` on its `StallUpCanvasComponent`. The other option is to have the canvas poll the dictionaries or subscribe to them. That would spread the same work across more places, while the handlers are already the single point where the data changes. I use a null-conditional lookup of the component, so a canvas that has not been set up yet does no harm.

The add handler needs care because its message carries a list. I record the `EntityUUID` of the last item in the loop and compare that to the local role. This assumes one message is for a single entity, which is probably true but still needs a look. An empty list leaves the entity at zero, and zero never matches the local role. For the remove handler, the message's own `EntityUUID` is enough.

On the test side, the trade test drags a sword into the exchange grid and then clicks close at once. It gets one extra check for the "Item added" hint, so the close attempt is only made once the drag has been acknowledged. The stall tests also need a drop target that is truly empty. A hard-coded cell would break as the backpack fills up across the ordered tests. So a small helper scans the backpack from the bottom-right (y and x from 7 down to 0). It returns the first cell that no item's footprint covers, using `PosInBackpackX/Y` and `ITEM_VALUE_X/Y`, and returns null if the backpack is full. The buying test calls it again before each drag, because the first attempt should not change the backpack but the second one does.

The selling test taps into a safe area and waits for `IsSafeArea`. It then opens the stall from the bag and drags the sword onto stall cell 1_0. Next it checks price validation: an empty price gives "price cannot be empty", and a price of 0 leaves nothing on the stall. A price of 25 must make the stall's count reach exactly 1. After naming and confirming the stall, the server log must say "Arthur opened the stall Arthur's goods" and `IsLocalRoleStallUp` must become true. A server-side `buystall Lancelot Arthur` must then log the sale and raise `ENTITY_PROP_INTEGRAL` by exactly 25.

The buying test has Lancelot put up two items through server commands, one at 30 and one at 500. These are the potion from the earlier trade and the sword he just bought. The test waits for the 500-point entry and opens his stall by clicking `ROLE_ELF`. Dragging the 1_1 item must show "Insufficient points". Dragging 0_0 must log that Arthur bought the Large Healing Potion for 30 points, and item 110000004 must end up in the backpack. These tests depend on the `Order` sequence and on server commands such as `stall` and `buystall`, which still need a look to confirm they exist in the server harness.